This profile item gives wrong results in two places. When the fill height sits below half the radius, the perimeter does not match the area for that same height, so it is wrong for most radii. The Z lookup also uses the wrong band of heights when choosing the bottom-curve function. As a result, the computed wetted perimeter and the bottom profile come out wrong. Both should be correct for any radius.

In the perimeter branch for hw below half the radius, the side-arc segment height is written as _radius * (0.375 - (0.5 - hw)). That mixes an absolute depth hw with fractions of the radius, so it only reduces to hw - 0.125 r when the radius happens to be 1. The existing comment already says this disagrees with the area branch. I am going to use hw - _radius * 0.125 directly, matching the area branch, and keep the fixed arc and the subtracted term as they are. At hw equal to 0.5 r this gives a segment height of 0.375 r, which is the full 0.375 r arc diameter. It is worth checking that this lines up with the start of the next branch.

In the Z function, the condition that sends ypos to ZFunctionBottom uses _pointlefttop and _pointrighttop as its bounds. That makes the bottom function cover the whole side. It should only cover the span between the lower point and the bottom point, so I am switching the bounds to _pointleftlower and _pointrightlower. Tests should check perimeter continuity at hw = 0.5 r for a radius other than 1. They should also check Z values just above and below the lower points.